In the chat engine's response handling, the local variable names are confusing. The raw extension number is held in `transmitterID`, while the actual lookup key lives in `transmitterID1`. Rename them so the key reads plainly and the code follows the `l`-prefix convention for locals. Behaviour must not change.

Right now the method takes `inPacket.mChatMessage.mExtensionNumber` into `transmitterID`. It then builds `transmitterID1` as the key into either `mTransmitterCollection` or `mAdditionalTransmitterCollection`. On the main connection the key is the extension number as is. Otherwise it is the extension number plus ";" and `inPacket.mServerIPAddress`. The numeric suffix is unclear, and it hides which value is the real key.

I'll rename the raw extension number to `lTransmitterID`, matching locals such as `lTransmitterInst`. The name `transmitterID` then goes to the computed key used in `ContainsKey` and in the indexer. I'm swapping names rather than inventing a third one, because the key is the value that really identifies a transmitter.

This is a pure rename. The branch on `inMainConnection`, the lock on `collection.SyncRoot` and the `ResponseRecieve` call all stay the same. I only need to make sure every use of the old names inside this block is updated, so no stale `transmitterID1` is left behind. Existing tests covering responses on both main and additional connections should pass unchanged. No new test is needed.